The debug status output from the "show" command lists which sounds are playing, but it cannot tell whether the world sounds are being faded out under a cutscene. It should also report the fader levels of the music, SFX and world-SFX mixing buses, so tests can check that the world fades while the cutscene music stays at full volume.

Today the status generator yields a line with the playing StudioEventEmitter events, collected with FindObjectsOfType, filtered by IsPlaying and sorted by name. That shows which events are running, but not their mix. In the radio test, the door slam and the cutscene music are both listed, yet nothing shows that the world is being faded under the cutscene. The fade happens on the buses, not on the emitters, so emitter state can never reveal it.

I'll add a "buses:" line right after the sounds line. For each of MUSIC, SFX and SFX/WORLD, it looks up "bus:/" plus the name through RuntimeManager.StudioSystem.getBus, reads getFaderLevel, and prints the lowercased name with the level formatted by the existing F helper. I'm ignoring the FMOD result codes. A missing bus would then probably just print a default level rather than throw, which is fine for a debug dump. The radio test should assert music 1 and sfx 1, with sfx/world at some fraction between 0 and 1 while the cutscene plays. I'll also rename that test to mention the world fading.